The Results Saved Options component still takes its name prefix, category, subcategory and icon from `valroLix`. The rest of the structure components are moving to `ggGH` as the shared Grasshopper settings holder. This one should match them, so it keeps building and keeps showing up in the same toolbar group as its neighbours.

Today `fensaNoResultsSavedOptions` builds its base `GH_Component` registration from `valroLix.mPref`, `valroLix.mGHCat` and `valroLix.mGHSubCat + "Loads"`. Its icon getter returns `valroLix.mBeamAtt`. The sibling components (target force options, solver, solver options, moving load pattern) are being pointed at `ggGH` and `ggGHBasic` instead. The solver's and moving load pattern's base classes are changing to the `ggGH`-named ones as well. If this file stays on the old holder, the component either breaks once `valroLix` goes away or ends up in a different category from the other Loads components.

The fix is a straight swap of the holder name. The literals stay as they are: "ResultsSavedOptions", the "ggRSO" nickname, the description and the "Loads" suffix. That keeps the component's name and placement identical, and saved definitions load as before. I'm not changing the component GUID. Any other remaining `valroLix` references in the project still need checking. A check worth having: the component's category, subcategory and icon match those of the target force options component.